The UI test classes each carry their own reflection helpers for reaching into the program's private fields and methods. This one has private Field, SetField and Invoke. Others use a generic Field(Of T) or a Call_ helper. The copies differ in small ways: only some know that a WithEvents control is stored under a leading underscore, and none can read a property. I want one shared set of helpers that every test class uses under the same names. Then a fix to how hidden members are found applies everywhere, and tests read alike across files.

Today this test class has three private shared helpers built on a Flags constant. Field looks for a field by name and, if that is missing, looks for the same name with a leading underscore, because a WithEvents control such as Timer1 or TreeView1 is stored that way. SetField looks up the field by name only and sets it. Invoke calls a method by name and catches TargetInvocationException so the inner exception is rethrown. The Xunit assertions then see the program's own exception rather than the reflection wrapper. Every test here goes through these: the timers, tree views, data tables, grids and text boxes of Form1, ajusteGrafica, parámetrosDifusion and the project manager.

The trouble is duplication, not a failure in this file. Other test classes solve the same problem with their own helpers under other names, a generic Field(Of T) in one and Call_ in another. The rules for finding a member probably drift between them. The shared test module, TestSupport, is the natural home, since it already holds support the tests share.

I am putting a Member function there with a generic Member(Of T) overload, plus SetField, all using a Hidden constant that covers instance and static, public and non-public members. Member keeps the underscore fallback from this file's Field and adds a last step: if neither field exists, it reads a property of that name. That covers members the program exposes as properties without a new helper. I am naming the reader Member and not keeping Field because it is no longer only a field reader. The call sites here become Member in place of Field, and nothing else in them changes. The other classes move to the same names: Field(Of T) becomes Member(Of T), Call_ becomes Invoke.

The shared Invoke has to behave like the one I am deleting, so it must still unwrap TargetInvocationException. Several tests here assert on exact outcomes after calling handlers such as tsbCalcular_Click or GuardarToolStripButton_Click. A wrapped exception would make failures harder to read. Once the private Invoke is gone, calls resolve to the module's version. I should check that nothing in this class binds the name Invoke to something else, and that the Flags constant is still used elsewhere in the file. If it is not, it can go too.

Edge cases: SetField still looks up only the exact name. So setting int_de, int_hasta or bl_CalcularCDifusion behaves as before, and it will still fail on a WithEvents control. That is acceptable because no test here sets one. In Member, a field is found first, so a property of the same name never hides it, and existing reads return what they did. If neither a field nor a property matches, GetProperty returns Nothing and the call throws a null reference, much as the old Field did when nothing matched. The message is poor but the test still fails. Invoke(Member(main, "listapSeleccionado"), "añadir", …) calls a method on a non-form object, so the shared Invoke must use the runtime type of whatever it is given, as the old one did.

No new test is needed for the helpers themselves. What pins the change down is that this whole class and the others still pass unchanged in their assertions. That covers the tree click drawing in ppm, the inverted range message, the fitted line and diffusion values, the saved projects and the drag and drop between fits. Together they show that every lookup, underscore or not, still lands on the same member.